The scroll/drag-drop handling in UILayer throws a null reference when the dragged object is not inside a UIGrid or a CardLoop, or, for vertical scrolling, not inside a UIGrid. The handling should carry on without crashing in these cases and treat the missing cell size as zero.

In the horizontal branch, the code checks for a UIGrid parent and otherwise assumes a CardLoop parent, dereferencing `m_f32CellWidth` without a null check. The vertical branch, taken when `udp.scale.y` is nonzero, reads `cellHeight` from `FindInParents<UIGrid>` with no check at all. Any object whose hierarchy lacks those components throws before the offset or SpringPanel logic runs. I'm guarding each lookup and falling back to a width or height of 0f. With a zero cell size, the `increase * width` term drops out, so the move is just the raw offset. That seems a reasonable degradation compared with skipping the whole move.

I'm keeping the existing double `FindInParents<UIGrid>` call in the horizontal branch so the change stays small. Caching the result into a local, as the vertical branch will now do, would be tidier, and the CardLoop lookup now also runs twice. A test should drag an object with no UIGrid or CardLoop ancestor, horizontally and vertically. It should check that no exception occurs and that the target position equals the current position plus the offset.